After deleting several ctrl-selected items, the selection lists keep their old entries. Later operations can then act on items that are already recycled. Both multi-delete paths should leave the selection empty. Separately, items loaded from the server response lose their scene id, so scene-specific data is missing after a load.

There are two multi-delete paths, and both look the same today. When `CtrlSelectItems.Count > 1` they call `SaveData`, then loop over `CtrlSelectItems`, hiding the input icon and calling `RecycleItem` on each game object. The existing comment even says the list is not cleared afterwards. That means `CtrlSelectItems` and probably `NewMomentCtrlSelectItems` still hold references to recycled objects. The next selection or delete probably works with stale entries. I'll clear both lists right after the recycle loop in each path and update the comment to match. I'm clearing after the loop, not before, because the loop reads the list. A test should delete several selected items and check that both collections are empty. It should then make a fresh selection and check that only the new items are affected.

The load routine builds each `dbBean` from `jsondata["data"][i]`. It sets weight, isLink and dimension but never `scene_ID`. I'll parse `scene_id` the same way the other fields are parsed. This assumes the response always includes that key. If the key is missing, the lookup or `int.Parse` will probably fail, the same as it would for the sibling fields.